The objectives count shown to players ignores the fourth puzzle group. A level whose only puzzle goal sits in group 4 shows one objective too few, even though completion still requires that group. Separately, the neighbour shuffle used when picking cells never leaves a cell in its own slot, so some orders can never come up. The count should match what completion checks, and every neighbour order should be equally likely.

GetTotalObjectives adds one for the puzzle goal when PuzzleType, PuzzleType2 or PuzzleType3 is non-negative. Its own doc comment admits that IsLevelCompleted also requires group 4, so a level that uses only PuzzleType4 under-reports its goals. I'll add PuzzleType4 to the same condition, so any of the four groups counts once, and rewrite the comment to say so. A test should build a level with only PuzzleType4 set and expect the puzzle objective to be counted.

ShuffleNeighbors runs from the end of the array down and swaps with Random.Range(0, t). Because the int Range excludes its upper bound, r is never t. That makes it Sattolo's variant: every result is a single cycle, and with two or more cells none keeps its first position. The fix is Range(0, t + 1), which gives a proper Fisher-Yates shuffle. I'll keep the in-place loop, because callers probably depend on it returning the same array. Arrays of length 0 or 1 never enter the loop. The same off-by-one shows up in other random picks elsewhere in the project. Tests that fix seeds may change outcome, since the random draws now differ, so their seeds will need rechecking.